Two problems in the image source. When a folder is scanned, files with upper-case extensions such as ".JPG" or ".PNG" are skipped, because only exact-case matches pass. Also, when the image dialog opens, the image that is already loaded does not appear in it. It only shows up after a later selection. Both hide images users expect to see.

The folder scan takes Path.GetExtension of each file and checks it against ExtensionList with a plain Contains. That is case-sensitive, so ".BMP" matches only because it happens to be listed in that form, and ".JPG" or ".PNG" files are dropped. I would rather change the comparison to StringComparer.OrdinalIgnoreCase than add upper-case copies to ExtensionList. Copies would miss mixed-case names like ".Jpg" and would double the list. Entries containing spaces still never match, and the doc comment needs rewording to say that the scan ignores case.

In the dialog method, Init runs, then ShowImage(image) runs, and only after that is this.imageFiles set. So ShowImage draws into the previous dialog, or into null, and the new dialog starts empty. The fix is to assign imageFiles before calling ShowImage, while ShowDialog stays last because it blocks. I leave the duplicate Closed subscription in Init alone for now. A test should scan a folder holding "a.PNG" and "b.png" and expect both to be listed. It should also check that a freshly opened dialog already shows the current image.